The tap mode's Google Play Games calls still pass placeholder strings such as "LEADERBOARD_TAP_ID", "ACHIEVEMENT_SCORE_10_ID", "ACHIEVEMENT_TOP_10_ID" and "ACHIEVEMENT_RANK_1_ID" as leaderboard and achievement IDs. These do not match anything configured in the Play Console, so tap scores never reach the leaderboard, the rank lookup never returns, and the score and rank achievements never unlock. The tap mode should report to the real tap leaderboard and the real achievements, consistently with the sling and dodge modes.

When the player is authenticated, the score handler parses scoreText.text and reports it to a leaderboard. It then loads one player-centred, all-time public score and stores that player's rank in rankString. If the score is at least 10, it reports progress on a score achievement. Update later checks rankString. It grants a top-10 achievement when the rank is non-empty, not "0" and at most 10, and a rank-1 achievement when it equals "1". Every one of these calls uses a literal placeholder ID, so the Play Games service probably rejects them or ignores them without notice. Nothing else in the logic looks wrong.

The project has a generated GPGSIds class, and other code already uses it, for example the leaderboard UI calls. Using those constants rather than pasting raw IDs into the strings keeps one source of truth and lets the compiler catch a typo. The sling score holder, MainScreen, CameraController and Achievements are switching to the same names. CameraController moves to achievement_royal_family and achievement_all_hail_the_king, and Achievements moves to leaderboard_sling_mode, leaderboard_tap_mode and leaderboard_dodge_mode. So the tap mode must use leaderboard_tap_mode, achievement_double_digits, achievement_royal_family and achievement_all_hail_the_king to stay consistent.

The conditions stay exactly as they are. That includes the null or empty guard and the "0" exclusion, since LoadScores arrives asynchronously and rankString stays null until then. A manual check should confirm three things: a tap score appears on the tap leaderboard, a score of 10 unlocks double digits, and a rank of 10 or better unlocks royal family. It is also worth checking that every GPGSIds member referenced exists, because a stale generated file would break the build.